Tests in several files call private Unity message methods such as FixedUpdate, LateUpdate and trigger callbacks through repeated reflection boilerplate. That duplication is noisy and error-prone. Tests should invoke these game methods in a single, consistent, readable way, so each test states only which object and message it drives.

Right now each test looks up a private method with AccessTools.Method on a hard-coded type, such as ItemRigidbody with "FixedUpdate" or GoPointer with "LateUpdate", and then calls Invoke with a null or hand-built object array. The type argument repeats what the instance already knows, and the argument arrays differ from site to site. The warehouse trigger test wraps the collider in a new object[] by hand. I want one shared entry point on PluginFixture that takes the instance, the message name and params arguments. That fits better than a local helper in each test class, because these call sites are spread across files. The helper should find the method from the instance's own type. Probably it should fail clearly when the name doesn't resolve, so a typo doesn't look like a silent no-op.

These call sites change, and the other files that use this pattern should switch too. The existing assertions stay as they are. The pot position check and the Clicked result should behave exactly as before, so the current tests serve as the regression check for the helper.